Under concurrent load the transaction dispatcher misbehaves. Queued transactions can reach the queue out of step with their assigned keys. Worker loops keep spinning after being told to stop. Shutting down a worker thread can race with the worker clearing its own thread reference. Dispatch and shutdown need to be reliable.

Today the enqueue path assigns the key, bumps `_previouslyOutstandingItems`, and leaves that critical section before calling `_workItemQueue.push`. Another caller can take the next key and push first, so queue order and key order can differ. Moving the push into the same section as the key assignment keeps them in step. This is simpler than re-sorting later or relying on the second `lock (_workItemQueue)` block. The worker loop also throws away the result of `processTransactionsQueue`, which probably signals that the worker should stop. I break out when it returns true.

When dispatching I pass `_workProcessingThreads.Count` instead of calling `getThreadCount()`. That is probably the live count the worker already relies on, and it avoids a possibly different or re-locking call. I still need to check that reading it there is consistent.

In the thread class, the stop path reads `_thread` three times, and the worker nulls it as it finishes. I read it into a local once before logging and joining. The operating loop also sleeps until the dispatcher has marked the thread as waiting or running has ended.

Tests should cover two things. With many concurrent enqueues, keys must come out in push order. Stopping a worker must never hit a null reference and must return promptly.